On the ice-cream tutorial level, a cone that passes the ice-cream dispenser is not really filled. It gets no ice cream, the holder it is placed in jumps to a fixed spot near the world origin instead of staying in front of the dispenser, and no scoop of the dispenser's colour appears on it. The cone should hold that dispenser's ice cream and sit a quarter unit in front of it, and only the scoop of that colour should grow. The level should have a test that plays it and checks all of this.

When a cone enters the dispenser's trigger, `IceCreamDispenser` calls `cone.SetIceCream(this as IceCream)`. The comment there says the cast is null unless the dispenser is an `IceCream` subclass, and the base class does not implement `IceCream`. So every plain dispenser hands the cone null. A few lines later the handler reads `(this as IceCream).ColorID` for the interval colour. With a null cast that dereference throws, so the rest of the fill never runs. The existing second-level test only checks `IsFilled`, which says nothing about which ice cream the cone holds.

The fix is to make `IceCreamDispenser` implement `IceCream` itself. It already has a `protected virtual ColorID` that subclasses override, so I add an explicit `IceCream.ColorID` that forwards to it. A colour subclass then still reports its own colour. Both casts then return the dispenser, and the cone gets a real ice cream with a real colour. I considered requiring a subclass for every dispenser, but that leaves the base prefab broken and keeps the null path alive.

The placement is a second bug. Both the trigger path and the preset `cone0` path set `coneTransform.position` to (0, 0, -0.25) in world space. That pulls the holder, and the cone parented to it, to near the origin wherever the dispenser stands. It should be `localPosition`, so the cone ends up a quarter unit before the dispenser along z. The fix is the same in both places.

For the scoop to show, the cone needs something to grow. The host's prefab setup gives the cone a `canvas` of two slots, one per colour. Each slot carries a `Scoop` that is itself an `IceCream` with its own `colorID`, and each starts at zero scale. This changes the scene dump under the cone, so the collect tests have to stop matching long joined strings that now contain slot lines. Their filter for popsicle children should match on path depth instead of a prefix. I still need to look at how the cone's growth code picks the slot by colour, since the test relies on that.

In the test file, `PlaySecondLevel` becomes `PlayLevel(int level, Action test)`, and the existing tests pass 1. The new test copies `ice-cream-level.json` into the persistent `Levels/Level04.json`, plays level 3 for 120 frames, and deletes the file in a `finally` so other tests are unaffected. The second-level test changes its `IsFilled` check to `Assert.Same` against the dispenser.

The new test should pin down three things. First, the cone under the dispenser holds exactly that dispenser as its `IceCream`. Second, its world position equals the dispenser's position plus (0, 0, -0.25). Third, only the right slot grew: the dispenser's colour is 0, so the first canvas slot's x scale should lie between 10 and 11 after 120 frames, and the last slot should still be `Vector3.zero`. That last check catches a dispenser that grows every slot or the wrong one.